The run counter skips digits. A tens or hundreds digit rolls over as soon as it reaches 9, so 9 never shows: after 897 the counter reads 1007 a frame early, and 907 never appears. The hundreds label can also keep a stale 9 after rolling into thousands. In mission 11 the run's distance is added to the 3000-run total on every frame, not once per run. Perks bought for one run can also carry over to later runs. Please make the counter show every value, count mission 11 distance once when the player dies, and let each perk last one run.

Right now Update first builds runint from thousscore, hundsscore, tensscore and ones, dropping leading zeros. Only after that does it handle the carry under tensbool. The carry fires when tensscore == 9 and when hundsscore == 9, so a digit rolls over in the same frame it reaches 9. Because runint is built before the carry, the string for that frame also lags the digits. When hundreds roll into thousands, hundsscore is reset to 0 but hunds.text is never rewritten, so the label keeps its old text. I want the carry to run at 10 and to run before runint is built. I also want tens.text written after any carry, and hunds.text refreshed when hundreds roll over, so the labels and the distance string agree in the same frame. The stray hundsscore = 9 line does no harm because a later line in the same block overwrites it, so I leave it alone.

The mission 11 block adds int.Parse(scorestext.runint) to "3000run" on every frame of the run, so the total balloons. It should add the distance once, when the run ends. I will gate it on HealthController.healthcontroller.CurrentHP == 0 and on PlayerPrefs "hp" being 1, which looks like the same death condition the coin-totalling block uses. The add only happens once if something clears "hp" after the first death frame. That still needs a check, probably in the end-of-run path that Invoke("end") reaches. If nothing clears it, the add will repeat every frame while the player is dead.

For perks, the first activation path already clears each flag once it is used. The second path, around the later gunperk and dog activation, turns on the gun perk and the dog but leaves "ammoperk" and "dogperk" at 1. A perk bought once then stays active on every later run. I will clear each flag right after it is applied there, matching the other path, and update the comment to say clearing happens in both places. This fits the menu side, which sets these flags when the player pays.

Tests should check that a tens digit of 9 shows as "9" with runint "897". Setting tensscore to 10 should give "907", and another carry should give "1007" with all labels enabled. For mission 11, "3000run" should stay at its starting value over several frames while the player lives. After CurrentHP hits 0, it should go up by the distance exactly once over two frames.